The demo program's output lines begin with cryptic tags from J1 through J9, such as "J4 pipe in the corner..." and "J8 01:01:01". These prefixes mean nothing to anyone reading the console and make the output harder to scan. The "J8" line in particular has no description at all, only the formatted values. I want each line to start with a short plain-language label saying what it reports. The values printed, their order and their formatting should stay exactly the same, so the output stays comparable with earlier runs apart from the labels.

The program ends with a sequence of Console.WriteLine calls. Most of them sit inside an unsafe block, and the last two follow it. Each call prints the results of one check. Those results include the access-server rows, the compass labels whose display is DisplayStyle.Flex, the status label's classes, several Utils surface and prop queries, the connected and unconnected points, time formatting, and the HSV, fmod, bit-reinterpret and colinearity helpers. Each message starts with a code from J1 to J9 and then, in most cases, a short description.

The J-codes are probably bookkeeping left over from when the checks were written, and they tell a reader nothing. The descriptive text that follows already names each section well. For J2 through J7 I can drop the code and capitalise the first word, so the lines read "Compass (heading 60, substrate marker asked):", "Status: ...", "Pipe in the corner...", "Prop under the cursor: ...", "Colliders in the pump: ..." and "Connected point at ...". J1 becomes "Access servers:", because the description after the J-code already names it. J9 already opens with "HSV(120, 1, 1) =", so removing the code is enough there. J8 is the one line with no description at all, because it goes straight into formatSecondsAsTime(3661) and FormatSubstrateRichPresenceStatus(90061). It needs a real label, and "Time text:" covers both values, since both are time formatting.

I could keep the codes and add descriptions beside them, or turn them into section numbers. Both options keep noise that serves no reader. If something depends on the J-prefixes, such as a script that greps the output, it would break, so that needs a look before I change anything. Nothing in this file suggests such a dependency.

Only the literal prefix text changes. All interpolation expressions stay the same: the F1 and F2 format specifiers, the X8 hex format, the casts to Vector3 and the calls inside the interpolations. The loops over accessServers and compass, and the status setup before them, remain exactly as they are. The two-line concatenations for Status, Pipe, Prop, Colliders and HSV keep their second halves as they are, so the exact spacing, including the leading space in " found by name:", is preserved. The output stays byte-identical apart from the labels.

There are no real edge cases, because no logic moves. I only need to make sure the capitalisation is consistent and that I don't accidentally change a character inside the value parts, for example the trailing "; " that joins the concatenated pieces.

If there is a golden-output comparison for this program, it should be updated to the new labels. It should then check that every line after the label matches the earlier output exactly, which shows the values themselves did not change.